Many source files in the CZG forms project carry using directives for namespaces they no longer reference. These clutter the headers, add noise to reviews and hide real dependencies. The unused imports should be gone, with no change in behavior or build result.

This file's header imports several namespaces that its code probably no longer needs. They are Melrevio.CZGForms.Controls.MatrixEditor, the CZG and CZG2 LogMatrix namespaces, Melrevio.CZGLib.Impl and Melrevio.CZGLib.MementoSupport. The same kind of leftover imports appear across many files in the project, so I am cleaning them up together. In this file I drop only those five and keep the rest, including Melrevio.CZGLib.CZG2.Matrix and the CZGVersion alias, because the body still uses them.

The main risk is an extension method or type that resolves only through one of these namespaces. In that case removing the import breaks the build rather than changing behavior, so the compiler is the check. No test is needed beyond a clean build of the project. In other files, when an import turns out to be genuinely needed, such as Melrevio.CZGLib.CZG2.Matrix, I add it explicitly rather than relying on it arriving indirectly.